The income book (Libro de Ingresos) in the invoice books form no longer lines up with the current invoicing service. The income listing now has to be tied to the fiscal year the user is working in. The form should produce that listing for the active fiscal year, keeping the chosen date range, subuser and sort-by-date option as they are, so the printed book matches the selected period.

For the Ingresos case, the form's book-type switch calls ServicioFacturacion.obtenerLibroIngresos with the instance, company number, the two date pickers, the subuser and the date-order flag. It then checks the data with comprobarDatos and builds a LibroIngresos report. The service signature has moved on and now also wants a fiscal year and a boolean flag placed after the company number. I take the year from AppContext.AppContext.ejercicio, the same source other forms use for the current year, and I do not add a separate picker. For the boolean I pass false. I still need to confirm in the service what false selects, since I only know that it keeps the plain listing. The date range, subuser and ordering arguments stay exactly as they are.

Another file in this change adds using directives for Comun.Facturas.Forms.Libros and GestorConsultas.Auxiliar, so I add the same two here. That probably matches where the book report classes and ExportTool now live. I should check that no name becomes ambiguous. A test should run the income book for a date range inside the active year and confirm that the rows match what was produced before. It should also confirm that an empty result is still caught by comprobarDatos.